The two loops that build the card row and the relics row both use the throwaway names `temp` and `sc` for the spawned view and its SelectComponent. Since both loops use identical names, a reader has to keep checking which view type the code is handling. I want these locals to say what they hold, so the wiring of selection callbacks and double-click settings is easy to follow and review. Nothing about layout, selection behaviour or the order elements join the select group should change.

Right now each loop runs `i` from `rowMax` down to 1. On each pass it gets a prefab instance from `PrefabManager`, attaches either a `CardView` or a `RelicsView`, adds it to `CardItemList` or `RelicsItemList`, and places it at `width / 2 - 260 * i + 100`. It then reuses the SelectComponent already on that object, or adds one if there is none. After that it sets `OnSelected` to the view's handler, sets `canDoubleClick` to false, and registers the component with `SelectGroup`. The logic is fine. The trouble is that `temp` and `sc` look exactly the same in both loops and give no hint whether the object is a card or a relic.

I will rename `temp` to `cardView` in the first loop and `relicsView` in the second. I will rename `sc` to `selectComponent` in both. One option the code invites is to merge the two loops into a single generic helper, since they differ only in the prefab path, the component type and the target list. I'm not doing that here. It would mean a type constraint for `OnSelected` across `CardView` and `RelicsView`, and I haven't checked whether the two share a base type. A pure rename keeps the risk near zero and fits the same cleanup elsewhere, where `showTip` becomes `target` and `temps` becomes `cards` in `CollectionView`. The two `//和自身内部的不一样` comments and the positioning comment stay as they are.

Scoping needs one check. Each `var` is declared inside its own `for` body, so using `selectComponent` in both loops causes no conflict. I also need to confirm that no outer field or parameter in the method is already called `cardView`, `relicsView` or `selectComponent`. If one were, it would be shadowed or trigger a compile error, so I'll search the enclosing class before finishing. Every use of the old names has to be renamed, because leaving even one `temp` behind would not compile. This means the compiler will catch any I miss.

There's no behaviour to test. The check that matters is that the result compiles and that a scene with `rowMax` 3 and width 1000 still shows three cards and three relics at x = -180, 80 and 340. Each should still respond to a single click through the select group, with double click still off. If a UI smoke test exists that counts `SelectGroup` elements or list lengths, it should pass unchanged.